In the unit sell list, the position update can crash with an index-out-of-range error. This happens when the added-level unit's index in the object list has no created item yet. Rebuilding the list can also keep stale "disabled" entries from the previous build. Rebuilding should start clean, and the arrow update should never crash.

In the loop that sets the service's arrow position, the code checks m_service.AddedLevelUnit and compares m_objectList[i].ID. It then reads m_createdItems[i].transform.position. The loop walks m_objectList, but m_createdItems can be shorter because items are made lazily or pooled, so the index can run past the created items and throw. The fix I'm choosing is to add an i < m_createdItems.Count guard before the ID check. Skipping the arrow update for that frame is harmless, since it will be picked up once the item exists. Forcing item creation inside the loop would be heavier.

The rebuild path clears m_objectList, m_inuseList and m_notuseList but not m_disableList. Disabled entries from the prior build probably leak into the new one, so I'll clear that list too, before ClearList(). A test should cover a list longer than its created items with the added unit past the end, and should also cover two rebuilds in a row.